When the example loader enables ScrollableLobbyUI, it only registers the mod's character-select bar extension. The mod's plugin component is never instantiated, so its initialization never runs and the scrollable lobby does not work. The plugin should run alongside the registered extension.

Right now, when `scrollableLobbyUI` is true, the loader calls `Register` for "com.KingEnderBrine.ScrollableLobbyUI" with `CharacterSelectBarControllerExtra`, and does nothing else. DebugToolkit, just above, is handled differently: it is registered and also given a persistent GameObject carrying its `MacroSystem` component, created through `UnityEngine.Object.DontDestroyOnLoad`. ScrollableLobbyUI probably does its setup in its plugin class, `ScrollableLobbyUIPlugin`, such as hooking the lobby UI or loading config. Since nothing ever creates that component, the setup never happens.

I'll follow the DebugToolkit pattern. The single-line `if` becomes a block that keeps the existing `Register` call and adds a `DontDestroyOnLoad` GameObject named "ScrollableLobbyUI" with `ScrollableLobbyUIPlugin` attached, so it survives scene changes. I'm keeping the registered type as the extra class, which matches what is there today. I still need to check that `ScrollableLobbyUIPlugin` works when added outside BepInEx's normal chainloader, for example whether it depends on a plugin Logger or Config. The project probably also needs a reference to that assembly. A test should confirm that enabling the flag produces exactly one live plugin instance and that the lobby character bar scrolls.